Tests that open an archive through the ConnectionManager never close those connections, so they stay open after the test ends. Closing a connection saves its archive in the persistent storage, so each test should close the connections it opens rather than leaving them behind.

The conversion test registers a client, opens an archive from a MemoryStream and keeps only the ControllerConnection. It throws the connection id away, so nothing can close it afterwards. The same pattern appears in ConnectionManagerTests' Open helper. I keep the id and close the connection in a finally block, so it closes even when an Assert.IsType or another assertion throws. I do not rely on the manager's idle timeout, because that timing is something ConnectionsCloseWhenNobodyKeepsThemOpen tests on its own.

To keep the try/finally small, I move the body that does the conversion into a private static Convert(ControllerConnection) method and leave the assertions unchanged. Closing needs both connectionId and clientId. Since a closing connection writes to the persistent storage, the test server probably has to be reachable. I also want to check that CloseConnection does not throw for a connection that is still open, because an exception from the finally block would hide the real assertion failure.